The result element interfaces for pipes, pipe multivalue curves, manholes, profile curves, outline curves and single-value results share no common type. Callers cannot hold or pass these elements together generically. All of them should be treatable as one kind of base result element.

Today IFOGPipeCurveResultElement and IFOGPipeMultivalueCurveResultElement stand alone. The same holds for the manhole, profile curve, outline curve and value result element interfaces. Each exposes its own members: indexers and GetResultValue by feature name, distance/value pairs, Items, TopCurve, Content. Nothing says they all belong to one family. Code that wants to store a mixed collection of result elements, or pass any of them through one API, has to fall back to object or keep several overloads.

I make each of these interfaces extend IFOGBaseResultElement. I prefer this to a wrapper or adapter type, because existing implementations keep their members. The base interface probably already exists next to IFOGBaseResultValue and IFOGBaseResultContent. That still needs a check. If the base declares members, every concrete implementer has to provide them, so I need to look over the implementing classes. A test should check that an instance of each element type can be assigned to IFOGBaseResultElement and still be reached through its specific interface.